The camera-follow script throws when no active object tagged "Player" is left, for example after the only player is hidden. The camera should instead keep its last facing while no player exists, then find and follow a new player once one spawns.

LookAtTarget re-acquires its target in both places where it checks `player`: whenever the cached transform is missing, inactive, or under an inactive root, it calls `GameObject.FindWithTag("Player").transform`. If the search finds nothing, it returns null, and reading `.transform` throws. The re-acquire logic is fine, so I am not adding a separate "has player" flag. I only make the lookup null-conditional, so `player` simply becomes null. `transform.LookAt(player)` then gets a null target. I still need to confirm that this leaves the current rotation alone and does not throw. The test driver has the same weakness: `move` and `hide` dereference `look.player`, so both need `?.` as well.

The test should pin down two things. Hiding again when no player exists keeps the last direction, `<0, 0, -1>`. A later `spawn 5 0 0` is picked up and faced, giving `<1, 0, 0>`. Players left over from earlier tests could otherwise be found and mask the empty case, so at the start the test deactivates every Player-tagged object it can find.